Trigger zones misbehave. A zone set to deactivate on exit stops doing so once its object has been disabled and re-enabled. Colliders that have left the trigger are never dropped. Repeated trigger messages can leave a zone stuck active after the player leaves.

The setup code copies `_activatableObject._autoDeactivate` into `_deactivateOnExit` and then clears the flag. If that setup runs again, which is probably what happens on re-enable and is what the camera zoom test exercises with `SetActive` toggling, the second pass reads the cleared flag and overwrites `_deactivateOnExit` with false. OR-ing keeps the first captured value. The stale-collider sweep also has a bug: it tests `c.bounds.Intersects(c.bounds)`, which is always true, so only disabled colliders are ever removed. It should test against this trigger's own `collider.bounds`.

`_collidersActivating.Add(other)` runs on every qualifying message, so the same collider can be listed more than once. After a single exit, a leftover entry probably keeps the zone active. I'll add it only if it is not already present, rather than switching the collection type. The hazard test deactivates the zone, sends OnTriggerStay, then OnTriggerExit, and should pin down that the door closes and the zone ends up inactive.